In the Xamarin.Exoplayer.Upstream binding, the data source class is missing its managed Read and Open methods. The method-ID fields for read and open already exist, so the Java methods are known, but C# callers cannot open a DataSpec or read bytes into a buffer. We need these exposed with their Java signatures so the class can actually stream data.

This class declares the static fields id_open_Lcom_google_android_exoplayer_upstream_DataSpec_ and id_read_arrayBII, but no methods use them. Nothing in managed code can reach the Java open(DataSpec) returning long, or read(byte[], int, int) returning int. Other bindings in this library are getting similar gaps filled at the same time: the MediaCodecVideoTrackRenderer and TextTrackRenderer constructors, and the webm reader output methods. I'll write the methods by hand in the same pattern as those. Each one is tagged with Register and its exact JNI signature, looks up the method ID lazily against class_ref, and calls through with CallIntMethod or CallLongMethod.

Read needs care because Java writes into the array. A copy made with JNIEnv.NewArray would otherwise leave the caller's buffer unchanged. So I copy the array back with CopyArray in a finally block and then delete the local ref. I guard that with a null check, because a null p0 gives no native array to copy or free. Open just passes the DataSpec as a JValue. A test should read into a managed buffer and check that the bytes arrive there and that the returned count matches. It should also check that Open returns the length Java reports.